The loop that picks the auto-acknowledge tag in the alarm setup code uses a counter named `iall1`. The name says nothing about its purpose, which makes the selection logic hard to read. The counter should get a descriptive name and the behaviour should stay exactly as it is.

Right now the loop walks `_alarmReadOnlyTagList` from index 0 up to, but not including, `Count`. It compares each entry's `_TagTagID` with `_alarmInfoList[0].AutoAckTagId`. On the first match it sets `cmbAckAllAlarmOnTag.SelectedIndex` to that index and breaks, so any later entry with the same ID is never selected. The counter `iall1` is the only confusing part. It is the position of the tag that acknowledges all alarms, so `ackTagIndex` says what it is. Other files in the same namespace are getting the same treatment, with `i1`/`j1`/`k1` becoming names like `doneTagIndex` and `tagColumn`. I'll keep to that style.

This is a rename of a local variable only, and it is confined to this loop. I'll keep the loop bounds, the equality test, the first-match break and the surrounding try exactly as they are. A test only needs to confirm that the combo box still lands on the first matching tag when IDs are duplicated.